When I edit an athlete through the edit dialog and save, the athlete list in the main window keeps showing the old values until something reloads it. For example, a weight class changed to -48 does not appear. Edits should show up in the grid right away, so users can trust what they see.

Athlete is a plain class whose properties (AdSoyad, Kulup, Kategori, Siklet, Cinsiyet, ServerId) are auto-properties with no change notification. The edit dialog probably writes into the same instance the DataGrid is bound to. The grid never hears about the change, so the cell keeps its old text. I could replace the item in the collection or refresh the filtered view after an edit. That spreads the fix across callers, and any other place that mutates an athlete would have the same problem. Making Athlete an ObservableObject with [ObservableProperty] backing fields fixes it once, at the model. The public property names stay the same, so bindings, CSV reading and filters keep working. The class must become partial for the source generator.

The main window test should pin this down. After saving the edit with Siklet "-48", it should update the layout and assert that a TextBlock inside AthleteGrid shows "-48". The settings test reloads every main window view model on a language switch. Creating the AppDb tables first probably avoids a race between those loads.